Component lookups in the enemy AI setup, and in other scripts, contain redundant steps. Examples are `.gameObject` called on a GameObject or `GetComponent<T>()` called on a reference that already is a T. This makes startup code noisier and wastes calls. Behaviour should stay exactly the same, with less clutter.

In SpectreAI's setup, `_playerArms` and `dialogueText` are fetched with `GameObject.Find(...).gameObject.GetComponent<...>()`. `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` is itself. The extra hop does nothing except add a property call and make the line look like a Component is involved. Dropping it gives the same result. If "PlayerArms" or "DialoguePanel" is missing from the scene, the lookup still fails as before, so null handling does not change. I am not adding checks or caching here, because this is a cleanup and not a behaviour change.

The same pattern appears across the project and needs the same fix. EliteAI, InteractionSupportTablettes and InteractionPorteEpeeBoss have the identical `.gameObject` on Find results. Other scripts call `GetComponent<Rigidbody>()` on a Rigidbody, `GetComponent<PlayerStats>()` on a PlayerStats, or `.transform` on what is probably already a Transform. Since nothing changes at runtime, the useful check is that the scenes still resolve these references at Start and enemies still find the player and dialogue panel.